Buying a bench in the park edit mode places a turnstile instead, and a bench cell is saved as a turnstile. After leaving and reopening the park, no bench comes back. Buying a bench should place a bench, and a saved park should rebuild it as a bench.

Today BuyBench runs the purchase through BuyActivity and then calls AddTurnstile in its callback, so the player pays for a bench and gets a turnstile. AddBench has its own problem. It instantiates a ParkBench, but it records the cell's activity as Turnstile because the Activity enum has no bench entry. So even a correctly built bench would reload as a turnstile. The root cause is the missing enum value, so I'm adding Bench to ParkMapElement.Activity. I'm appending it after Badcule so the existing values keep their numbers, which probably matters if saves store the enum as an integer. AddBench will record Bench, BuyBench will call AddBench, and the loader in ParkMapElement needs a matching branch that calls AddBench when a saved cell's activity is Bench.

A test should buy a bench on a cell and check that there is one ParkBench and no turnstiles. It should then leave the park and reopen it, and check that the cell's hasActivity is Bench, that exactly one bench is rebuilt, and that there are still no turnstiles.